The input code in Module is hard to read and hard to test. The keyboard, mouse, gamepad and input-system helpers, and the GUID equality helper next to them, all have two-letter names such as id, ie, iu, jo, js, jr and kg. These names say nothing about what the functions do. A reader has to open each body and decode pointer offsets before the frame loop or a test makes sense. Please give these functions descriptive names that state their purpose, and keep their behaviour exactly the same. The tests that call them should keep passing under the new names.

Right now every input helper in Module has a short name that tells me nothing. For example, id and ie test the high bit of a keyboard state byte that sits 4 bytes into CKeyboard. ig and ih do the same for mouse buttons at offset 36. iu and iz poll the keyboard and mouse devices through PollInputDevice. ij reads the relative motion ints at 24 and 28. The CInputSystem wrappers jf, jg, jj and jk each check that Mouse or Keyboard is non-null before reading. jo polls whichever devices exist. js runs jt, ju and jv in that order. The doc comments already have to explain that sequence, for instance "ju reads the button state", which shows how little the names carry. The bodies are fine. The need is purely readability, so every renamed function keeps its body, attributes and signature.

I'll name them for what they do: IsKeyDown, IsKeyUp, PollKeyboard, IsButtonDown, IsButtonUp, GetWheel, GetMotion and PollMouse. The frame step becomes UpdateInput, with MoveCursor, UpdateButtonFlags and ClampCursor as its parts, and jr becomes DrawCursor. The gamepad helpers become InitGamepad, DestroyGamepad and DeleteGamepad, and ix becomes InitMouse. I considered prefixing each name with its device, like KeyboardIsKeyDown and InputIsKeyDown. Instead I'll overload on the first parameter's pointer type, because CKeyboard*, CMouse* and CInputSystem* are distinct types. A call like IsKeyDown(Keyboard, 30) then reads naturally and resolves by the receiver, much like a method call. ib becomes GuidEquals. The similar function just above it, which compares rguid1 and rguid2, is left as it is.

Overloading brings one edge case. A call that passes a bare null literal as the first argument would now be ambiguous between the CMouse* and CInputSystem* overloads. Every call I'm touching passes a typed pointer (Keyboard, Mouse, Input or @this), so none of them are affected. The key parameter also differs between the overloads, byte for the keyboard and sbyte for the input system, and I'm keeping that as is. I'll also keep [SpecialName] on InitGamepad and InitMouse, and the U1 return marshalling on the bool functions, unchanged.

Every caller has to follow. Inside this file that means jo's calls to iu and iz, and js's three calls. It also means the ij call in jt, the il calls in the shutdown path and in kg, and the jr and jf calls in the title-screen drawing. Startup wraps the new CMouse and CGamepad allocations with ix and ik, and the main loop calls jo and js each frame. The doc comments that mention ju and jr by name also need rewording so they don't point at names that no longer exist. Other short names in the area, such as kx, hn, lf, ks, kl and kv, are outside this input group. I'll leave them for a later pass rather than grow this change.

The tests call these functions directly: keyboard polling through xdotool, mouse movement and clamping, drawing the cursor, and a Keyboard key check after MainLoop. They have to switch to the new names in the same change, or they won't compile. The GUID comparison test probably calls ib too, so that still needs a look to make sure it uses GuidEquals.

Since nothing should change in behaviour, the existing assertions are what pin it down. After one mouse move of 64 by 48, GetMotion should report exactly (64, 48) and the cursor should land at 66.5 + 13.3 horizontally and 60 vertically. ClampCursor should bound the cursor to x between 0 and 132 and y between 1 and 100. A key pressed during PollInput should read as down through both overloads, and a stale byte should read as up after polling. If these all pass under the new names, the rename has kept the semantics.